The import of subjects and their contacts no longer builds against the current enumeration of system contact categories. The values it uses to find the postal-address category and the second-phone category are now named differently. The import needs to use the current names so it compiles and keeps finding both categories.

The import currently looks up the correspondence-address category with SystemoveKategorieKontaktuEnum.Postovni. When it links contacts to a subject, it fills vazba.Telefon2 from any Telefon whose categories include SystemoveKategorieKontaktuEnum.DalsiTelefon. Those enum member names appear to have changed alongside a wider renaming of enum values and model paths. Other places in the project are being moved to names like StavZapujckyEnum.Zapůjčeno and the VyrobniPrikaz namespace. The matching members here are probably Korespondencní_adresa and Telefon_2. I am keeping the same lookups and only switching to those names. That is better than matching categories by display name, because display names are language-dependent and less stable. The Sídlo lookup keeps its current name.

I still need to check that Korespondencní_adresa and Telefon_2 carry the same meaning and stored values as the old members. If their numeric values shifted, existing category rows would no longer match, and the FirstOrDefault lookup for katPostovni would quietly return null. A test should import a subject with a postal address and a second phone, and then check two things: that katPostovni resolves to a category, and that Telefon2 is set on the link.